The TreeList sources carry many namespace imports that nothing in them uses anymore, such as the Behaviour, Customization, DragDrop, Editors, Handlers, Helpers, ToolTip and View namespaces. These stale imports hide the real dependencies between parts of the control. We want the import lists trimmed to what each file actually needs, with the behaviour of the control unchanged.

This file opens with a long block of using directives. Several of them point at namespaces that nothing here references anymore: DevExpress.XtraEditors.Behaviour and the XtraTreeList Customization, DragDrop, Editors, Handlers, Helpers, ToolTip and View namespaces. They compile, but they suggest dependencies that do not exist. I'll drop them and keep the ones still in use, like Columns, Data, Nodes, Nodes.Operations, Printing and ViewInfo. I'm removing imports, not moving types between namespaces, because the aim is to record the real dependencies, not to reorganize them. The related TreeList file gets the same cleanup. There I also add DevExpress.Utils.Menu because it is needed, and I leave the DXPORTABLE and SL conditional blocks in place, even where a branch ends up empty.

The risk is that something only resolves through one of these imports, such as an extension method, an attribute, or a type name that would become ambiguous or unresolved. So each configuration, including the conditional-compilation variants, still needs a build check. The tests that go in with this work drive painting, expand/collapse by click and keyboard, check toggling and column resizing. They should pass unchanged, which shows that the behaviour has not moved.